When a snake becomes semi-transparent during a battle, nothing changes on screen. The game logic tracks the state, but the view step is still a placeholder. Players need to see the snake's heroes drawn faded while the snake is semi-transparent, and drawn normally otherwise.

Today the transparency event's DoView is an empty stub with a comment deferring the view work. Hero3DView has visual toggles such as the poison effect and freeze tint, but it has no notion of transparency. I want the hero view to own this. It will get a method that takes a TransparencyLevel and records it in a public read-only property, so other code can query the current state. The method then sets the alpha of every child SpriteRenderer: 0.5 for SemiTransparent and 1 for anything else. Only the alpha channel gets overwritten, so existing tints like the freeze colour are kept.

The event will look up the snake view and call the method on each hero. If the snake view is missing, it returns early. One edge case needs a look: renderers spawned later, such as effects activated after the call, won't pick up the alpha. I should also check whether the freeze tint resets alpha when it sets a colour. A test should confirm that alpha is 0.5 after a SemiTransparent call and returns to 1 when another level is set.